The test suite can only build e-Fatura (TEMELFATURA) documents. That leaves no way to check that an e-Arşiv invoice is sent through the integrator and its stored row is updated. The XML invoice builder in the tests always writes TEMELFATURA as the profile. We want the test fixtures to also produce an EARSIVFATURA invoice so the archive sending path can be tested end to end. Existing tests must keep working unchanged.

Right now the `Fatura(no, ettn)` builder in the test documents class hardcodes `<cbc:ProfileID>TEMELFATURA</cbc:ProfileID>` into the UBL it emits. Everything else in that XML apart from the number and ETTN is fixed too: the issue date, SATIS type, TRY currency, one line, the 100.00 and 20.00 tax totals. So every caller gets a basic e-Fatura. For an archive test I need the same document with profile EARSIVFATURA. The integrator probably checks that the profile in the XML fits the archive product. The stored row's Fatura_Profili also has to agree with the XML, and I am setting that row to EARSIVFATURA in the stored-invoice helper.

I will add an optional `profil` parameter that defaults to "TEMELFATURA" and put it into ProfileID. With the default, current callers build exactly the same XML without being touched. I don't want a second, near-copy archive builder, because the rest of the document is identical. A copy would drift the next time the totals or the parties change. A bool flag would work, but passing the profile string is plainer and leaves room for other profiles later.

In the same piece of work, `Ortam.GidenFatura` gets an optional `UrunTipleri` argument that sets Urun_Id and picks EARSIVFATURA or TEMELFATURA for the stored row. A new test stores an archive row and builds the XML with the EARSIVFATURA profile. It converts that through `FaturaDonusturucu` for eArsiv and sends it with `eArsivFaturaGonder`. The test should pin down that the row ends with Gonderilme_Durum_Kodu 64 and the text "Belge başarıyla oluşturuldu".